The DistanceUnit values go by several spellings across the codebase: Nautical, Nautical_Miles, Kilometers, Meters, Metre, M and FeetMsl. The intent is one canonical set, so each unit has a single way to be written and the code stays readable and consistent. This file's nautical-mile usages for the airspace bulb width and the tracking-mode forward distance should use the canonical nautical-miles name, with behaviour unchanged.

In this file, the airspace bulb points are built from a Distance of 1000 / 4000.0f in DistanceUnit.Nautical, which the comment gives as a 0.25 nautical mile radius. The same width appears again after the forward point is placed, in either mode. In Tracking mode the forward point is placed with PointAtBearingFrom using forwardTime as a distance in nautical miles. Elsewhere the same unit is written Nautical_Miles, and metres show up as Meters, Metre and M. The enum is being consolidated to NauticalMiles, Metres, Kilometres and Feet, so every reference to a retired name has to move. I'm probably not alone in changing the enum; the settings and route-plan code switch over too.

Here the fix is a rename only. The three Nautical usages become NauticalMiles, and the magnitudes stay the same. I am not touching the 13-point ring loop, the 7-point list, or the LocationFromCurrent branch. The risk is that the old names map to different conversion factors, so that a rename silently changes a number. Before relying on this I still need to check that NauticalMiles converts the way Nautical did. A test should pin down that a 0.25 NauticalMiles bulb width still gives the same points, and that a tracking forward point lands the same distance along the bearing as before.